When one CustomerPresenter instance asks for its available filter configurations for one screen usage (say AddToRoute) and later for another (say Customers), the second call returns the first list, with the LastUsed marks of the wrong screen. Each screen usage should get its own correct last-used marking, even on the same instance.

InitAvailableFilterConfigurationsIfNeededAsync builds _availableFilterConfigurations only when it is null. After that it is cached for the presenter's lifetime, whatever StoredFilterScreenUsage later calls pass in. The list holds the built-in Default entry plus the stored sets, marked last used for the usage of the first call. So a presenter that was first asked for AddToRoute hands back the AddToRoute LastUsed flags when later asked for Customers. I remember which usage the cache was built for in a new field, _availableFilterConfigurationsUsage, and rebuild when it differs. I could drop the cache and always reload, but the "loaded once" idea probably still saves repeated storage reads when callers ask for the same usage again. Switching back and forth reloads each time, which is acceptable. The doc comment needs updating to match.

The existing test hid this by using a fresh CustomerPresenter for the Customers check. It should use the same screen instance, so it pins down that "J19 blocked" is LastUsed for AddToRoute but not for Customers on one presenter.